Signing in for the day, or taking the advert sign, doesn't give the role anything. Gold and gems stay the same on the server, and the top bar keeps showing the old totals. The day's reward should reach the role, and the client should show the new balances straight after the reply. A refused sign should change nothing.

Right now the sign-in reply STC_SignIn carries only result, type, signin_activity and signin_count. Its Serialize reads exactly those four bytes. So even when the server gives a reward, the client has no way of learning the new balances. The handler copies only the sign-in state into BinaryData. My plan is to put the role's gold and gem as ints at the end of the message, after signin_count, so the existing fields keep their positions. The client then takes them as authoritative. I prefer this over having the client add the day's count itself, because the cells' reward values may not match what the server grants, and a refused sign has to leave the balances unchanged.

The server must write both values in the same order. That includes the refused reply, which should probably carry the unchanged balances. Signs will set Gold and Gem from the reply, and the top bar needs to pick up the change. Tests should pin the top-bar text and the server's totals after a daily sign and an advert sign. They should also check that a refusal leaves everything as it was, vouchers included.